The form has no controls for starting or stopping the two repeating refresh loops, so an operator cannot run them while working through the steps. The bottom of the window should have four buttons, "Loop 1 Start", "Loop 1 Stop", "Loop 2 Start" and "Loop 2 Stop", styled like the existing orange step buttons. Each loop should run in the background without freezing the form, report progress back to the screen, and stop when asked. The window also needs to be taller so the new row of buttons is not clipped.

The form is built entirely in its designer initialization. It lays out a column of step panels, text boxes and orange DotNetBar ButtonX controls such as buttonXSubmit and buttonXSetupAutoloader, ending with panelExStep8FinalCheckAutloader at TabIndex 22. The client area is 801 by 731. Nothing on the form starts or stops a periodic refresh, and the two workers, backgroundWorkerRunLoop and backgroundWorkerRunLoop2, have no options set and no handlers wired in the designer. As things are, they cannot report progress or be cancelled, even if something starts them.

I will follow the pattern the form already uses. Each button gets the same AccessibleRole, the OrangeWithBackground color table, the 10pt Microsoft Sans Serif font and the StyleManagerControlled style as its neighbours, and its Click event is hooked up in the designer, the same way buttonXSubmit_Click is. The four buttons sit in one row at y 728, each 88 by 40, at x positions 13, 112, 211 and 310, with TabIndex 23 to 26 following on from the last panel. Because 728 plus 40 gives 768, I am increasing the client height from 731 to 780 so the row fits with a small margin. The width stays at 801. The buttons are also added to the form's Controls collection.

I am using BackgroundWorker rather than a WinForms Timer, and the reason is how the work is split. Each loop is probably slow, device-facing work that must not block the UI thread. ProgressChanged is raised back on the UI thread, so the loop can update controls from there without having to invoke across threads. To make that work, both workers get WorkerReportsProgress and WorkerSupportsCancellation set to true, and DoWork and ProgressChanged are wired to backgroundWorkerRunLoop_DoWork, backgroundWorkerRunLoop_ProgressChanged and the matching Loop2 methods. I am not wiring RunWorkerCompleted. I still need to confirm that the workers' fields and their constructor calls exist at the top of InitializeComponent and in the field list, since this wiring depends on them.

Several handler names have to match methods in the code-behind: buttonXRefreshLoop_Click, buttonX2_Click, buttonXRefreshLoop2Start_Click and buttonXRefreshLoop2End_Click, plus the four worker handlers. I need to check that all of them exist with the correct signatures, or the form will not compile. The name buttonX2 for the "Loop 1 Stop" button is inconsistent with the others. The reason for it is unclear, but the code-behind handler relies on that name, so I am leaving it alone rather than renaming it in only one place.

There are a few edge cases I need to check in the code-behind. Calling RunWorkerAsync while a worker is already running throws, so each start handler should check IsBusy first. Cancellation only has an effect if the DoWork loop checks CancellationPending and exits, so a stop button does nothing until the loop looks at that flag. Pressing stop when the loop is idle should do nothing harmless. If the form closes while a loop is running, the worker should probably be cancelled as well. Running both loops at once is allowed by this layout, so any shared state between them needs a look.

To verify the change, I will open the form and check that all four buttons appear below the last step panel, are fully visible within the 780 height, and tab in order after the existing controls. Then I will check the behaviour. Each start button should run its loop without freezing the UI, and progress updates should appear on screen. Each stop button should end only its own loop, and pressing start twice in a row should not throw.